When the bookshelf (CoursePage) slides away to make room for the chapter list, closing the chapters does not bring it back. Closing the chapters should return to the shelf, and closing the shelf should return to the store or home page the user came from.

BookPage registers with HelloPage under the name "BookPage", and its view is CoursePage. When a secondary page like ChapterPage opens on top, BookPage slides out to the left with DOAnchorPosX(-750) over _PageSwitchTime and stops blocking raycasts. It provides no OnLeftShiftOut override, though, so when the page system later tells it that it has left-shifted out for good, it keeps its slot and nothing closes it. The back chain stays broken: the shelf never closes, so the store or home page behind it is not restored. I plan to override OnLeftShiftOut and call OnClose. That reuses the existing close path instead of duplicating cleanup. I am also tidying the Load comment to say that its view is CoursePage and that ChapterPage opens it by the name "BookPage".

Other places must agree. MainBar's book button has to open "ChapterPage" or "CoursePage", the real page names. When no book is in use, it should also send message 30000 before opening the shelf, since BookPage listens for OnMsg30000. Tests should pin down three paths. After ChapterPage's Close, CoursePage opens again. After CoursePage's Close, it goes off screen and ResourcePage is no longer hidden. From the home page, the shelf closes back to MainBar. The timing between the slide animation and the close is an edge case that the tests should wait out.